Starting a document reader replica currently brings up its runtime by creating a throwaway heavy "vision" executor and disposing it at once. That is indirect and does more work than needed. Replica start-up should bring the runtime up directly instead, and a parallel warm-up where one replica fails to start should let the run keep reading on the replicas that do serve.

Today both start paths, the single replica admitted on its card and the batch started through Task.Run, call TryCreateHeavyExecutorAsync with a "vision" request and a cancellation token of CancellationToken.None, then dispose whatever comes back. The executor is never used. Its creation is just a side effect that gets the runtime running. That ties warm-up to executor construction, which can return null, and hides what the code actually means. In the single-replica path I call EnsureRuntimeAsync instead, because that path only needs the runtime up before it logs the context tokens, slots and groups. In the parallel path I call WarmUpAsync with null for its first parameter. I expect it to log a failed start itself, so one replica that won't start does not sink the batch. I leave a comment saying so.

Both calls still come after GraphicsPlacement.AdmitOneAsync and before NoteLastUse, so admission order and last-use tracking keep their current behaviour. I still need to check that EnsureRuntimeAsync and WarmUpAsync exist with these signatures, what WarmUpAsync's first parameter means and whether it really catches start failures, and what the code that awaits the started tasks assumes. A test should show that a replica which fails to start during a parallel start-up is logged and that reading then goes on through the replicas that did start.